The generated C# web panels clutter their expressions with redundant explicit casts. Examples are `(decimal)(x)` around integer arguments to StringUtil.LTrimStr and NToC, `(int)(...)` around plain integer arithmetic, and `(string)` on a value that is already a string before it goes into an object array. The casts make the code harder to read and to review. The code should read cleanly with these casts gone, and the behaviour should stay exactly as it is, including the row indexes, the padded row suffixes and the returned parameter.

In the selection grid's load loop, the row suffix sGXsfl_12_idx comes from StringUtil.LTrimStr((decimal)(nGXsfl_12_idx), 4, 0), padded to 4 with "0". The counter advances with nGXsfl_12_idx = (int)(nGXsfl_12_idx+1). In the Enter routine, AV8pFicCod is copied from A228FicCod and passed to setWebReturnParms as (string)AV8pFicCod. None of these casts does anything the compiler would not do anyway. The (decimal) only converts an int, which C# converts implicitly to decimal if LTrimStr has a decimal overload, so removing it is fine either way. The (int) wraps an int+int expression, and the (string) casts a value that is already a string into an object[] that accepts it as is. Related files carry the same kind of noise on FunId, FicCorrel and GRIDLEGAJO_nFirstRecordOnPage, so I'm cleaning them up together rather than one at a time.

The one place that deserves care is anything that is not int. If nGXsfl_12_idx were a short, short+1 would be int and dropping the cast would not compile. I need to confirm its declared type is int. If it is not, the cast has to stay. The same check applies to the (long) removals in the paging code and to the modulo in the last-page check. A test should confirm that the first rendered row gets the suffix "0001", that later rows increment correctly, and that selecting a row still returns the same FicCod value to the caller.